The toolbar item designer crashes whenever the design surface's root component is not a Form. Examples are a UserControl, or a root that is not a control at all. Designing on a UserControl should work, with ribbon detection still switching to the Smart combo and edit entries. A non-control root should simply fall back to the normal item types.

Right now the code takes the static designer host's RootComponent and casts it with `as` to System.Windows.Forms.Form. It then loops over pForm.Controls looking for an instance of ObjectName.RibbonControlName. If the root is a UserControl or anything else that isn't a Form, the cast gives null and reading pForm.Controls.Count throws a null reference. The only reason for that is the assumption in the existing comment that the root is a Form.

The loop only needs the Controls collection, and that is defined on Control. Casting to System.Windows.Forms.Control instead covers Forms, UserControls and other container roots in one step, with no type-specific branches. For a root that isn't a control, I add a null check to the loop condition, so the search is skipped and the code falls through to whatever it returns when no ribbon is found. I also update the comment to describe this. A test should check three cases: a UserControl root that contains a ribbon gets the Smart variants, a component root does not throw, and a Form root behaves as it does today.